The label style measures text at the default TextBlock font size instead of the configured font size, so preferred sizes disagree with the rendered text. Changing the foreground alpha also fails or misbehaves when the brush can't be modified in place. Both should work correctly.

The alpha setter writes straight into foreGround.Color. That only works if the SolidColorBrush is mutable and used by nothing else. If it is frozen, the assignment probably throws. If it is shared, for example a default or one passed in by the caller, the change leaks into every other user of that brush. Building a new SolidColorBrush from the same R, G, B with the new alpha avoids both problems. It does mean code holding the old brush reference won't see the update, so the getter and Render probably need a look to confirm they read the field each time.

In GetPreferredSize, the TextBlock copies the typeface's family, stretch, style and weight but never sets FontSize. Its existing comment even admits it measures at the TextBlock default rather than fontSize. Setting FontSize = this.fontSize makes the measurement use the same size as Render. Tests should check two things. First, the preferred size grows with a larger fontSize. Second, setting alpha on a frozen brush no longer throws and leaves the RGB values unchanged.